In the hostel performance report, the vendor supply section's Go button never shows real data. It reads the menu-expense section's session list, hostel list and dates instead of its own vendor list and from/to boxes. It then binds the chart to a table that has no rows, so the chart always comes out empty. Picking vendors and a date range should draw each vendor's supplies per session and date, as quantity or value. If no vendor is selected, or the from date is after the to date, the page should show "Please Select the Vendor" or "From Date Should not be greater than To Date" and hide the chart.

Today the Go handler for the vendor section builds its list from chklstpop6session and chklstpop6hos, and parses txt_pop6fromdate and txt_pop6todate. All of these belong to the menu-expense section. It then makes dtRecords with Hostel, Session, Date and Count columns, adds no rows, and binds Chart3. The handler was probably copied from the pop6 section and never finished. I'll point it at chklstpop5vendorname, txtpop5from and txtpop5to, then fill the table from the daily indents.

The existing pattern builds a "','"-joined string meant to sit inside a quoted SQL IN list. I'd rather not paste that into SQL. I'll split vename back on "','" and give each vendor its own parameter, plus @from and @to for the dates. DAccess2 only offers select_method_wo_parameter, so it needs a select_method that takes a Hashtable of names and values; the old method can forward to it with an empty table. The summed column is still built into the query text, but it is only ever "linetotal" or "qty", chosen by rdValue.Checked, never user text. Rows are grouped by b.Hostel_Code, b.Hos_sessionblockcode and b.dispprod_date from INV_Hostel_DyIndent joined to INV_hostel_dyindent_det on index_no. The date is written back as dd/MM/yyyy to match the picker.

For drawing, I'll add one column series per "hostel / session", found with FindByName or added. Each date becomes a point labelled with the total to two decimals. Whether binding gives way to this drawing still needs checking in the rest of the handler.

For edge cases, an empty date box leaves DateTime.MinValue, so an empty to box with a filled from box trips the from-after-to check. No vendor selected also returns early, clearing Chart3's visibility, with the message in lblpop5error; a good run clears that label.

Tests should seed several vendors and tick two with a 01–10 March range. They should assert that series names, dates and labels for those vendors appear in view state, and that a third vendor's data and out-of-range values do not. A theory should cover both error messages with no chart. The section-list tests' expected counts need updating for the extra seeded vendor.